The provider methods that generate RSA key pairs and build PKCS#12 certificates store their result in a throwaway local variable before returning it. This adds noise without adding meaning. The methods should return their values directly, with exactly the same behaviour, so the code reads more simply.

Right now the key-pair method splits the comma-joined string from SslWrapper.shim_rsa_keygen(4096) and builds an RsaKeyPair from keypair[1] and keypair[0]. It puts that into a local named result and then returns it. CreateCertificate does the same with the output of SslWrapper.shim_pkcs12_create. Neither local is ever read again or changed, so I can return each expression directly. The Site builder in the sibling provider ends in the same assign-then-return pattern, so I will tidy it the same way to keep the two consistent.

The one thing I must keep is the argument order. The comment says the second part goes to RsaKeyPair first, so keypair[1] stays as the first argument and keypair[0] as the second, and the comment stays where it is. Behaviour should not change at all. A test should check that the key pair's fields still map to the right halves of the shim output and that the certificate call still passes the signed certificate and the private key in the same order.